Logging out of the demo page only changes what is on screen. The server keeps the sign-in, and the previous user's name and address stay in the profile boxes. Saving a profile reports success even when the save failed. A login that cannot reach the server gives the user no feedback. Logout should really end the session and blank the fields, and failures should be shown in the status label.

OnLogoutClick only calls UpdateUI(false). UpdateUI toggles panel visibility and the welcome text and never touches the text boxes, so the auth cookie stays valid and fullnameTextBox, streetTextBox, cityTextBox, stateTextBox and zipcodeTextBox keep the old values. Separately, EndSetPropertiesForCurrentUser catches every exception and returns 1. The completion handler never checks the result, so it prints "Your profile has been updated." after a failure. OnLoginClick calls callAuthenticationService with no guard, so an unreachable auth URL throws instead of telling the user.

For logout I'll give the proxy a Logout method that invokes the server's "Logout" and call it from OnLogoutClick. After it I'll clear the five boxes and then call UpdateUI(false). I'm not clearing inside UpdateUI because that method is probably also used on load and login paths where clearing isn't wanted. The logout and login handlers each get a try/catch that appends ex.ToString() to statusLabel. If Logout throws, the fields and panels stay as they are, which seems right. The swallowing catch in EndSetPropertiesForCurrentUser goes, so the handler's existing catch sees the real exception. Tests should pin down that a failed async save throws HttpRequestException. They should also check that logout empties cityTextBox and leaves the server without a signed-in profile, and that login against a dead URL puts "HttpRequestException" in the status text.